A combat timer starts counting the moment it exists and raises Fired whether or not combat is running. It should count and fire only after it has been explicitly switched on through Activate. That way, timers placed in a scene ahead of time stay quiet until they are wanted.

Right now `Update` in `CombatTimer` adds `Time.deltaTime` to `elapsedTime` whenever `repeat` is set or `m_hasFired` is false. Nothing else gates it, so every instance begins ticking on its first frame. I want an activation state, `m_isActivated` (probably backed by the public `Activate` setting), that is checked alongside the existing repeat/has-fired condition. I could disable the component instead, but an explicit flag is clearer to set from code or the inspector. It also leaves the existing repeat/one-shot logic untouched. While the timer is inactive, `Update` simply skips counting and leaves `elapsedTime` alone. Whether switching Activate should also reset the timer still needs a look. The class summary should say that counting only happens while activated.

Anything that relies on the old auto-start behaviour now has to set Activate, including the existing hook test's repeating timer and probably scene setups. The test should pin down two things. An activated repeating timer fires every period. A second timer with `time` of 1 that is never activated does not fire at all over the same run.